The BmFont constructor's first parameter is called fontTexture, but it is the path of the font description file, not a texture. It also shadows the class's fontTexture field, which holds the actual texture. That misleads callers and anyone editing the constructor. The parameter name should say what it is.

Right now the BmFont constructor takes (string fontTexture, string png, ContentManager c). It joins the first argument with c.RootDirectory and hands the result to FontLoader.Load. It loads the png argument through c.Load<Texture2D> and assigns that to this.fontTexture. So the parameter named fontTexture is really a description file path, while the field with the same name is a Texture2D. The constructor only tells them apart with the explicit "this." qualifier. The comment even has to explain that "the fontTexture argument is a description file". I'll rename the parameter to fontFileName and update its uses and the comment. I'm renaming the parameter and not the field because the field's name is correct, and renaming it would touch the rest of the class.

Behaviour doesn't change. The path is still built the same way. The assignment to this.fontTexture could now drop the qualifier, but keeping it is harmless. The rename could only affect callers that pass the argument by name, which is probably none, but a quick search is worthwhile. A test would construct a BmFont and check it still loads. I'm also doing the same kind of rename elsewhere: RegisterLifecycleListener's "bean" parameter becomes "listener".